Several portfolio view models expose properties that have setters but no getters: ButtonTextLabel, TitleText, RiskLevelType, StockAmount, BondsAmount, BondsAssets, the donut asset collection, the goal span labels, and several visibility flags. The pages bind to these properties to display titles, amounts, risk level, asset lists and chart data. Because a binding cannot read a property that has no getter, those parts of the screen stay blank or show defaults even after the view model has filled them in. I want every property the views read from to be readable, so that the portfolio screens show the values the view models compute.

In this view model, many public properties are declared with only an expression-bodied setter that writes to a private backing field. Examples are ButtonTextLabel, TitleText, RightIcon, BondsAssets, StockAmount, BondsAmount, RiskLevelType, donutPortfolioAssests, IsVisiblePercentageArea, SelectedGoalSpanLabel, GoalSpanLabel, IsVisibleFillState and RecommendedHeaderTitle. Next to them sit properties such as Goal, StockAssets and ChartItems, which already have both accessors. The write-only properties are most likely what the XAML binds to. A binding engine reads values through the getter, so with no getter these fields can be assigned but never displayed. The sibling managed-portfolio view models have the same problem in their SetValue and SetProperty wrappers.

The fix is small and follows the pattern already used by Goal and StockAssets. For each property, I add a getter that returns its own backing field and leave the setter as it is. I am deliberately not adding change notification to this view model's plain setters. That would change behaviour beyond what is needed, and I would first have to check whether the base class and the call sites expect it. Turning these into auto-properties would also work syntactically, but the backing fields are probably referenced elsewhere in the class, so I keep the fields and expose them. I need to pair each getter with the correct field. Some field names don't match their property: ButtonTextLabel uses _buttonLabel, GoalSpanLabel uses _goalLabel, and RightIcon uses _isRighIcon. Getting one of these wrong would compile and quietly show the wrong text.

I am not adding getters to every property. IsVisibleDefault, ExplodeIndex and HideShowRecommended stay setter-only here. Before leaving them that way, I should check that no view binds to them; if one does, it needs a getter as well. The other portfolio view models (the edit-target, confirm-target and overview ones) need the same treatment for the properties their pages read. Those include Subtitle, CashAmount, SliderValue, TargetGoal, Formulas and the command properties. Commands in particular must be readable, or taps will not reach them.

A test should set each of these properties on the view model and read the same value back through the getter. It should cover the properties with mismatched field names, so a getter wired to the wrong field is caught. Where the setter goes through SetValue or SetProperty, it is also worth confirming that a PropertyChanged raise is followed by the getter returning the new value. That is the sequence a binding actually depends on.